Several analysis UI controls leak disposable resources. The graphics paths built to draw shape outlines, the save-file dialog used when exporting a chart, and the control's context menu are never released. Over time this pins unmanaged GDI and window handles. All of them should be released deterministically.

In the paint handler, the polygon case builds a GraphicsPath, adds the translated points, draws it with Pens.Yellow and then breaks without disposing the path. Every polygon repaint therefore leaves a native path handle to the finalizer. The chart-export handler creates a SaveFileDialog, shows it, optionally writes a PNG through ImageExporter, and never disposes the dialog. m_contextMenu is probably created directly rather than through the components container, so the existing Dispose(bool) override, which only disposes components, never reaches it. I'd want to confirm where it is constructed.

I'll follow each use with an explicit Dispose call. That is the smallest edit and matches what the sibling controls are getting. A using block would also cover exceptions thrown by DrawPath or SaveToFile. In Dispose(bool), the menu is disposed only when disposing is true, after components.Dispose. A test should show that the dialog is disposed whether or not the user cancels. Disposing the control should also dispose the context menu.